When a binding's target is write-only or its source is write-only, the binding still subscribes to change notifications in that direction. It then has no way to read the value it needs to copy. Such bindings should skip wiring the direction they cannot serve, so that a one-way-capable property pair binds cleanly instead of misbehaving at runtime.

Today the target-to-source direction is wired whenever `_sourceSetter` exists and `sourceUpdateMode` is `ControlUpdateMode.OnPropertyChanged`. The check does not ask whether `_targetGetter` exists. The source-to-target direction likewise checks only `_targetSetter` and `targetUpdateMode`, not `_sourceGetter`. Propagating a value needs both a reader on one side and a writer on the other. So a write-only target or source still gets a `PropertyChanged` subscription. For source-to-target, it also gets the immediate initial fill. The handler would then have no getter to call, which probably means a null dereference or a silently wrong value. I still need to look at the handlers to confirm which.

The simplest fix is to require the matching getter in each guard alongside the setter. With that, the subscription and the initial fill are skipped together. Adding null checks inside the handlers would leave a pointless subscription in place, and the initial fill would need its own guard. I'm updating the comment to match. Tests should bind a write-only target and a write-only source, and check that no subscription or initial copy happens. They should also confirm that normal read-write pairs still sync both ways.